The in-app purchasing wrapper is given the app's licence key when it is created, but it throws the key away. Every purchase the billing service returns is accepted as it comes, whether it is restored from owned purchases or just bought. Only purchases whose signatures verify against the app's key should be accepted. A purchase that fails to verify should stay out of the inventory, and buying it should fail.

Right now the `InAppPurchasing` constructor takes `key`, keeps nothing, and only sets up `CurrentInventory`. The doc comment says outright that purchases are taken without the signature check. `HandleActivityResult` passes `CurrentInventory` to `BuyRequest.Complete`, so the buy path can reach the inventory but not the key. I'll keep the key in a field and add an internal `Verify(purchaseData, signature)` on the service. Both `GetPurchasesRequest` and `BuyRequest` already work through the service, so this gives them one shared place to ask. Bad input, such as a malformed key, an empty or non-base64 signature, or a null value, should make it return false rather than throw. That way a single bad entry can't fault a whole restore.

`Complete` will then take the service instead of the inventory and read the inventory from it. A buy that reports `RESULT_OK` but doesn't verify is turned into `ERROR`, so the caller's task faults instead of succeeding. In the owned-purchases loop, entries that don't verify are skipped. Other request paths may also add purchases to the inventory, so those still need a look. The test should use its own key pair and register three purchases: one signed with the app's key, one signed with another key, and one with an empty signature. It should check that restore lists only the first, and that buying the second faults.